The zone construction code in the new-zone dialog still uses names copied from the product and application code. The construction binding helpers use "SelectedProduct" locals. The construction converter is called "…ToApplication", and the populate method is named for the application combo box only, though it fills every list. Rename these so each name matches what it actually handles, and the code stops misleading readers.

Right now RemoveConstructionBindings and SetConstructionBindings declare their ComboBox.SelectedValueProperty locals as SelectedProduct_Property and SelectedProduct_DependencyProperty. Both methods clear or set the binding on ZoneConstruction_ComboBox. The binding is built on the "ConstructionType" path, is TwoWay, and uses ConvertConstructionDescriptionToApplication, a converter that deals with construction descriptions, not applications. The behaviour is correct, but the names look like they were copied from the product helpers and never updated. That makes it easy to mix up the two sets of bindings. I'm renaming the locals to SelectedConstruction_* and the converter class to ConvertConstructionDescriptionToConstruction. In the dialog I'm also renaming PopulateApplicationComboBox to PopulateAllLists, because it assigns ItemsSource for the product and construction combos as well.

The comment says the code binding mirrors the XAML binding with the same converter. So the XAML probably still names the old converter class as a resource and needs the same rename, or the view will fail to load. I still need to search for any other references to the old class and method names. Nothing in the behaviour changes. A quick check is to open the dialog, pick a construction, and confirm that ConstructionType round-trips after the bindings are cleared and set again.